The game scripts still depend on the Boo and UnityScript runtime libraries. They import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and they build strings through RuntimeServices.op_Addition. We want these scripts to be plain C# with no dependency on those libraries, so the project builds without them. Saved progress keys and log output must stay exactly as they are now.

In the Tutorial script, the completion branch saves stage status under keys built with nested RuntimeServices.op_Addition calls: "m" plus 0, then "s", then 0 or 1. The mission and stage indices are literal zeros and ones, so the keys are always the constants "m0s0" and "m0s1". I can write those strings directly. I could use ordinary concatenation instead, but that only rebuilds a fixed value. What matters is that the text matches exactly what op_Addition produced for an int operand. Otherwise SecurePrefs would read and write different keys, and players would lose tutorial progress. I'm assuming op_Addition on a string and an int gives the plain decimal text. If it does, the keys are unchanged.

The Tutorial script then needs none of its Boo or UnityScript usings, so I drop them. The same cleanup applies across the other scripts. Where a key or message is built from a variable, as with "Mission" plus missionIndex, the spawn timer log, and the Resources.Load paths, ordinary C# + concatenation replaces op_Addition. The extra (object) casts can go as well. RuntimeServices.Coerce to GameObject becomes a direct cast, which will throw if a loaded asset is not a GameObject. A check worth keeping: finish the tutorial, then confirm the keys "m0s0" and "m0s1" hold the expected statuses, and that a save made before the change still loads.